The view model locator needs to build and behave correctly against the current command-line parsing library, whose old boolean ParseArguments overload no longer exists. Starting the app with an interface, an address and a session file must still pick up those values. A line with an unknown option must still be refused as a whole, so the app starts from defaults instead of a half-read line. The Wi-Fi fallback address used when no Yukon device is found is compiled in, and it should be configurable. The locator's parsing should also be easy to exercise from tests.

Today ParseCommandLineOptions creates a CommandLineOptions, calls parser.ParseArguments(options, result), and replaces result with a fresh instance if the call returns False. That two-argument, Boolean-returning overload belongs to the old parser API. The current library instead returns a ParserResult from the generic ParseArguments(Of CommandLineOptions), and the parsed object only exists on success. That is why this method no longer compiles.

I could keep a Boolean flow by checking the result's Tag, but the library's own idiom is WithParsed. So I keep `result = New CommandLineOptions()` as the default and assign the parsed instance inside the WithParsed callback. If parsing fails, the callback never runs and the default stays in place. That preserves the old rule that a bad line yields nothing at all: an unknown option such as --bogus must leave ConnectionInterface at Undefined and SessionFileName empty, even when valid options come before it. I call the extension through CommandLine.ParserResultExtensions explicitly rather than relying on extension-method lookup. The Using block around the parser stays as it is.

The method is Private Shared, so a test has to reach it by reflection. Two cases should be pinned down. First, a line with "-i API", "-a" with the loopback address and a trailing session file must produce the API interface, IPAddress.Loopback and that file name. Second, the same line with an unknown option must produce the default options. The first argument passed in is the executable itself, so the test should include it just as the real caller does. I still need to check that CommandLineOptions is declared with attributes the new library understands, because the property mappings may need updating as well.

While I am here, I am making two cleanups. The Wi-Fi fallback in the scan path returns a literal address, which belongs in settings, so I read it from My.Settings. That means adding a YukonWifiFallbackAddress entry of type String to the project settings, with the current literal as its default, so behaviour does not change. The other cleanup is the fully qualified ConnectionInterfaceType references. Talbelia.Yukon.YukonClient.Common is already imported, so the short name works in the field and in HandleUnsupportedConnectionInterface. VoltageType.AverageVoltage needs its namespace to be imported as well. I have to check that the short name still resolves to the JournalV02 type and not to some other VoltageType that is in scope.

Finally, NotInitializedException is declared at the top of this partial class file, which is an odd place for it. I am moving it into a file of its own. ThrowExIfNotInitialized and any catch sites still need a look, to confirm they resolve it unchanged and that its namespace stays the same.